The test that opens every dialog and checks that it builds without errors still misses several newer dialogs: Dynamic, Histogramm, the CVD dialog, Gamma, and the Helicon settings and render windows. They should be covered too, so that a broken constructor or designer code in any of them is caught.

The test in Mikroskop.Tests builds a list of forms, among them Calibrate, cfgMicroscope, saveAsJPG and the save-option dialogs, plus ImageTimer wired to the main window. It then disposes each one inside a using block. Dynamic, Histogramm, cvd, Gamma, helicon and HeliconRender are missing from that list. Histogramm's designer code now calls Form1.textDeEn for its captions, so its initialization has changed, and I want it exercised. I simply append these forms to the existing array rather than writing a separate test, since the loop already does the construct-and-dispose work.

Each constructor needs the right arguments. Dynamic, Histogramm and Gamma take main. cvd needs a cvdKombi ("Probe" as a name), main, main.icImagingControl1 and false. helicon takes a fresh helicon_values. HeliconRender takes helicon_values and main. No camera device may be open, so I still need to check whether these constructors reach into icImagingControl1 or start timers. Histogramm has timerRefresh. The test should pin down that each dialog constructs and disposes cleanly without throwing.